The check for a service user, which runs when a device reports an invalid serial number, still uses the support value from the generic user groups in lorsaTecGenericUsers. Other code now compares User.Role against the application's own role values. This check should use the same service role, so that all three places grant service users the same handling.

When a device with an invalid serial number is detected, this file sets mblnDeviceWithInvalidSerialNumberDetected. In three places it then checks whether GlobalAppSettings.User.Role equals lorsaTecGenericUsers.ZEUserGroups.eSupport before running the try block for service users. Related code in another file already compares User.Role against ZEUserRagn.cService, which is 12. That enum is described as the role values stored in User.Role. So the role meaning is now owned by the application, and this file still relies on the generic users type. I am not sure eSupport has the same number, so the two paths could disagree about who counts as service.

I will swap the comparison to (int)ZEUserRagn.cService in all three spots and keep it an exact equality. Switching to "Role <= cService" would also let factory users in, and I do not want to change who qualifies. The null check on GlobalAppSettings stays as it is. Some other place may still use lorsaTecGenericUsers and probably needs a look. A test should show that a role of 12 takes the service branch for each of the three invalid-serial cases, and that 1 and 23 do not.